The combat stage component names its private audio constants after sounds they do not play. The constant for the last-enemy-death event is named after a "combat impact screen win" sound. The stop-all-BGM and peace-BGM events are named after ambience and airship effects. The combat BGM state group and its high and normal states are labelled "stage clear", "Nidhogg far" and "Nidhogg near". Anyone tuning audio or reading the state logic is misled about what is triggered. The names should match the Wwise events and states they hold, with no change to what plays or when.

At the top of StageComponentCombat is a block of private uint constants that alias generated Wwise IDs from the AK class. Several names do not match their values. AudioEventPlayCombatImpactScreenWin holds AK.EVENTS.PLAY_LAST_DIE. AudioEventPlayEnvAllAmbL holds STOP_BGM_ALL. AudioEventPlayEnvSfxAirshipOneShot holds PLAY_BGM_PEACE. AudioStateGroupStageClear is really the BGM_COMBAT_STAGE_STATE group. AudioStateNidhoggFar and AudioStateNidhoggNear are that group's HIGH and NORMAL states. The last two, AudioStateFinal for SILENT and AudioStateStageClear for END, describe how the class uses them well enough, so I am keeping those.

The misnaming causes real confusion where the constants are used. OnEnemyGotHurt picks between "far" and "near" depending on whether EnemyManager still reports at least one GuestTribe enemy. What it actually does is switch the combat BGM between HIGH and NORMAL intensity. The clear-stage states post what looks like a win-screen impact sound, but it is the last-die event. In the final-level branch, where IsFinish() and IsInLastLevel() are both true, two global posts read as ambience and an airship one-shot. In fact they stop all BGM and start the peace track. Someone reading that branch would get the music flow wrong.

I am renaming each constant after the AK identifier it holds. The new names are AudioEventPlayLastDie, AudioEventStopBgmAll, AudioEventPlayBgmPeace, AudioStateGroupCombatStage, AudioStateHigh and AudioStateNormal. I considered renaming them after gameplay meaning instead, such as "enemies remaining" or "victory". I decided against it. The AK names are the shared vocabulary with the Wwise project, so mirroring them keeps the link obvious when someone searches the sound bank. The gameplay meaning is already carried by the code and comments around each use. I am also not replacing the constants with inline AK references. The aliases keep the call sites short and put every ID this component relies on in one place.

Every reference in the file has to follow. That means the SetState call in OnEnemyGotHurt, the PostEvent and SetState in the two state Enter methods that handle clearing, and the pair of PostEventGlobal calls in the last-level branch. The constants are private, so nothing outside this class can refer to them. Still, I will compile to confirm no nested class or partial elsewhere uses the old names. The values do not change, so the branching logic behaves as before. That covers the GuestTribe count check with its >= 1 threshold and the IsFinish choice between AudioStateFinal and AudioStateStageClear. I am leaving the local variable names at the call sites alone. This change is limited to the constant block and the references to it.

There are edge cases to check even though this is a pure rename. The state values passed to SetState must still belong to the group passed alongside them. HIGH, NORMAL, SILENT and END all sit under BGM_COMBAT_STAGE_STATE, so pairing them with AudioStateGroupCombatStage is consistent. The two global events must keep their order, with stop-all before peace, or the peace track could be cut off right after it starts. I will keep that order.

A test should confirm the IDs passed to the audio layer are unchanged. Entering either clear state should post PLAY_LAST_DIE on the context object and set BGM_COMBAT_STAGE_STATE to the expected state. OnEnemyGotHurt should select HIGH while a GuestTribe enemy remains and NORMAL when none do. The last-level path should post STOP_BGM_ALL and then PLAY_BGM_PEACE globally. If HyAudio can be stubbed to record calls, asserting on those recorded IDs pins the behaviour down without needing the sound engine.